The GUI layer spells "position" as "Postion" in several places. Examples are the GUIPostion property on UI elements, the iGUIPostion parameter used throughout the factory helpers, and GUIUtility.TransformPostionGUIToReal. The typo has spread into every screen that builds UI, including the menu, the result screen and the main game. It makes the API harder to search and autocomplete, and new code keeps copying the misspelling. I want the spelling corrected to "Position" everywhere across the project, consistently and with no change in behaviour. The project must still compile and every screen must lay out exactly as before.

In the Menu class the private helpers CreateText, CreateUnit, CreateButton and CreateBtnSpeaker each take a Vector3 named iGUIPostion. The first three pass it straight into GUIManager.Instance.CreateCustomText, CreateRectTransparent and CreateButton, together with LAYER_Z.L2 and a name. CreateBtnSpeaker builds a UIToggleButton itself and assigns the argument to vUI.GUIPostion. The help background also sets tmpBg.GUIPostion to a vector offset downward by half of GameManager.Instance.ADGuiHeight. None of this is wrong in behaviour. The only issue is that the property and the parameter are misspelled.

The root of the misspelling is the GUIPostion member on the UI element types and the TransformPostionGUIToReal helper. Menu only consumes them. Fixing Menu alone would do nothing, and renaming the property without touching Menu would break the build. So this has to be one coordinated rename. The property gets renamed on the UI classes, probably a shared base. The helper gets renamed in GUIUtility. Every caller updates with them, which means Menu, Result, MainGame and GUIManager's own factory methods, plus whatever else uses them. I considered keeping an [Obsolete] forwarding property named GUIPostion for a transition period. It is not worth it in a self-contained game project, where nothing outside the solution depends on the old name. A clean rename is easier to read, and afterwards any leftover reference fails to compile instead of silently living on.

Parameter names such as iGUIPostion are only local, but I rename them too so the codebase reads consistently. The one edge case is named arguments. If any caller writes iGUIPostion: explicitly, it will break, and I still need to check for that. The compiler will flag it, so it cannot slip through. XML doc comments with param name attributes should also be updated to match the new names. Otherwise the compiler warns about mismatched documentation. I should also search scene files and any reflection or string-based lookups for "Postion". Unity serializes fields by name, and I still need to confirm that GUIPostion is a plain property rather than a serialized field.

For verification there is no logic to pin down beyond what the compiler enforces. Still, a quick play-mode check is worthwhile: the menu's buttons, title, speaker toggle and ad-shifted help background should appear where they did before. A search for "Postion" across the repository should return nothing outside free-text comments.